The analytics contract for targeted content (which elements users click and how long content is shown) has nothing that fulfils it. Calls that record installs, cancellations, clicks and presentation time lead nowhere, so the backend never receives this data. I need a working collector that counts clicks per content type and clicked item, sums display time and view counts per content type, and hands everything to the backend when asked, then starts fresh. The upcoming rewards and claim-code screens also need their own content types so their clicks and views can be reported.

Right now this file defines the `ContentType` enum, which stops at the shield-connection error before `Default = 1000`. It also declares the `ITargetedContent` interface with methods for initiated, successful and cancelled installations, element clicks, presentation time and `SendCollectedInformation`. Nothing here implements that interface, so there is no place where the data builds up or goes out. The rewards and claim-code screens have no content types yet either. I'll add those in the unused range from 70 upward so the existing numeric ids, which are probably what the backend keys on, stay as they are.

The backend already offers two bulk entry points, `SendTargetedContentClickInfo` and `SendTargetedContentPresentationInfo`. Both are reached through `NativeMethodAccessor.Load<T>()`, and each takes an array and its length. Because of that shape, I'll aggregate in memory and flush in batches. One native call per click would be chatty, and it would ignore the explicit `SendCollectedInformation` step in the interface. Clicks get keyed on a tuple of content type and element name. The element name can be null, and a `Tuple` key handles null without trouble. Presentations get keyed on content type alone: seconds are summed and the count is incremented. The `url` argument of the presentation method has nowhere to go in the presentation record, so it is ignored for now. The install helpers become thin wrappers over the click path. `isSelfUpdate` picks the self-install content types, and the driver-install types are used otherwise. Cancellation always maps to the driver type.

These calls probably come from UI code and from background update work, so the two dictionaries need protecting. I could use a concurrent dictionary, but then taking a snapshot and clearing it as one step gets awkward. A single lock object is simpler. Inside the lock I project the click entries into `TargetedContentClickInfo` records, copy the presentation values, and clear both collections. Outside the lock I call the backend, so a slow native call never blocks collectors. If a batch is empty I skip its call entirely. A non-Ok `ReturnCode` is logged as a warning and not thrown, because analytics should never break the caller. The batch has already been cleared by then, so a failed send is not retried.

One assumption needs confirming. For presentations I call `TryGetValue` into a local, then set `Id`, add to `TotalSeconds`, increment `TotalCount` and store the result back. That only works if `TargetedContentPresentationInfo` is a value type, which it probably is since it is marshalled as an array. I should check this before relying on it.

Outside this file, whatever builds the analytics services has to construct the collector from the accessor. I still need to look at where that happens. The binding loader must also bind both send signatures, or `Load<T>()` throws `EntryPointNotFoundException` at send time. The new `NativeMethod.Initialize` check against `SignatureCollection` should catch that earlier, provided both signatures are listed there.

Tests should pin several things down against a fake backend. Repeated clicks on the same type and element arrive as one record with the summed count. Different element names stay separate, including a null name. Self-update installs report under the self-install types. Presentation seconds and counts add up per type. A second send right after the first calls nothing. A non-Ok return code is logged without throwing.